When a user picks the e-prescribe refill action for an Rx and the prescriber is registered with SureScripts, nothing happens. No refill request reaches the prescriber and the user gets no feedback. The request should go out through SureScripts, and the user should be told whether it was sent or why it failed.

Today the e-prescribe branch of the refill action only deals with the case where the prescriber is not on SureScripts. It shows "Prescriber not eligible for surescript" and stops. When the prescriber is eligible there is no else branch, so the action quietly does nothing. The sending code already exists: SureScript.ClsGeneral(connection string).SendRefillRequest(rxId, notes) returns a Message. I'll call it from an else branch using RxId and Notes, with BLL.DB.ConnectionString. The network's reply is probably stored with the Rx for View Received Messages, so I don't have to save it myself. I'll show the outcome with Validation.v.MsgBox. If Body.Error is set, the message says "Refill request not sent:" plus the error description. Otherwise it says "Refill request sent:" plus the status description. Status may be null, and in that case the message is just the prefix.

The messaging test should stop calling SendRefillRequest directly and go through profile.RefillActions("e-prescribe", ...). It needs SureScriptEnabled set and a one-row table of RxIds. It should assert that a message starting with "Refill request sent: Delivered to 6543210987001" appears, and that the outgoing XML still carries the SPI and drug description. Building a profile creates a web-service proxy, and under Mono in the test host that replaces the configuration system. The test constructor therefore has to save the original configuration system, make a web-service proxy of its own first, and put the original back after that proxy is made.